The designer-generated InitializeComponent code in our UI elements builds every color with calls like Color.FromArgb(((System.Byte)(0)), ((System.Byte)(69)), ((System.Byte)(106))). Some files use a variant that goes through an int cast as well. The casts add nothing, since the arguments are ints anyway. They bury the actual RGB values in noise and make the color setup hard to read, compare and review. We want every color in these controls written as plain integer components, so the palette is readable at a glance. The rendered appearance must stay exactly the same.

In this control's InitializeComponent, every color except the Color.White passed to textAppearance1 is built with Color.FromArgb, and each argument is wrapped in a cast to System.Byte. This applies to the strokes stroke1 and stroke2, the linear gradient fills 1 through 5, and the white stroke passed into the "text" style. Other files in the same namespace use the same pattern, and one of them uses the longer ((int)(((byte)(n)))) form. FromArgb takes int parameters, so each byte cast is widened straight back to int. The casts change nothing at runtime and only make the numbers hard to see.

The cleanup is mechanical: replace every wrapped literal with the bare integer, keeping the same values in the same order. Order matters most in the four-argument overload. Here linearGradientFill4 and linearGradientFill5 both have an EndColor of FromArgb(0, 255, 255, 255). The first argument is alpha, so those colors are fully transparent white, and they must stay that way. EndOpacity is 0F for both fills, which is consistent with that. In another file the end colors are FromArgb(128, 0, 69, 106), where 128 is again alpha. If I dropped or reordered an argument while stripping casts, the shine gradients would quietly change. That is the main edge case I have to watch.

I considered two other approaches. One is to pull the repeated colors into shared named fields, since 0/69/106 and 94/141/167 recur everywhere. The other is to use Color.FromName or hex parsing. Either would change how the designer code reads and could interfere with the designer's round-tripping, and neither is asked for. Plain integer literals compile against the existing overload, remain valid in code the designer might regenerate, and keep the change purely cosmetic. All values already sit within 0–255, so FromArgb cannot throw an ArgumentException for any of them.

Besides the color calls, nothing else in the method changes. Gradient angles, stroke widths and dash styles, the text appearance settings, shape sizes, path points and the Styles.Add registrations for "background", "stroke_left", "text", "leftShine" and "rightShine" all stay as they are. The sibling controls in the other files get the same treatment. The remaining files that still contain cast-wrapped colors probably need the same pass too, and I should search the project for "(System.Byte)" and "((byte)" to catch them all.

There is one risk I can't fully rule out: if someone later opens these controls in the Visual Studio designer, it may regenerate the casts on save. That would be a cosmetic regression, not a behavioral one, but it is worth noting for reviewers.

For verification, I would compare the ARGB value of each constructed color before and after. A test could instantiate the control, walk its Styles and fills, and assert exact values. That means StartColor and EndColor on each gradient, the stroke colors, and in particular alpha 0 on the shine end colors and alpha 128 on the semi-transparent end colors in the other file. A quick visual check of the rendered bars would confirm that nothing shifted.